The frame-rate test in QualitySettingsManager only works once. A second call to RunFrameRateTest finishes at once, two overlapping calls are not stopped, and the first FPS sample is skewed. Each run should last the configured time, with clean measurements, and overlapping runs should be refused.

RunFrameRateTest checks _testIsRunning before starting TestFrameRate, but nothing ever sets the flag, so the "already running" error never fires. TestFrameRate also counts down testTime itself. That is probably a configurable field, so after one run it stays at or below zero and later runs skip the loop. previousMeasureTime starts at 0, so on the first frame accumulatedTime picks up the whole Time.realtimeSinceStartup. That distorts the first fpsRecords entry.

I set _testIsRunning to true before the coroutine starts and clear it after the loop ends. I count down a local timeLeft seeded from testTime, so the setting survives between runs. previousMeasureTime starts at the current realtimeSinceStartup. One edge case is left: if the coroutine is stopped from outside, for example because the object is disabled, the flag stays set. That still needs a look. Tests should check that two back-to-back runs both last about testTime, that a call during a run logs the error, and that the first sample is sensible.